TerrainMachine carries a replaceTerrainBlock overload that exists only so the special terrains (the Crossy lanes and the CNY street) can drop their own tiles into the grid. That overload sits right beside the machine's general replaceTerrainBlock(int) and is easy to confuse with it. The swap logic should live with the special-terrain code, and TerrainMachine should keep only its own block replacement.

Today both SpecialTerrainCrossy and SpecialTerrainCny call machine.replaceTerrainBlock(index, tile). That overload returns without doing anything if either the new tile or the existing block is null. Otherwise it parents the tile under terrainRoot and copies the old block's localPosition and localEulerAngles onto it. It then returns the old block to the ObjectFactory pool and stores the tile in terrainBlocks. Only the special terrains use it, yet it shares a name with replaceTerrainBlock(int), which picks the terrain itself. I'll move the body unchanged into a public static replaceBlock(machine, index, tile) on SpecialTerrainCrossy and have SpecialTerrainCny call it there. I prefer that to making a new helper class for a few lines.

The behaviour has to stay exactly the same. The null guard runs before anything touches the pool. The machine's terrainBlocks and terrainRoot must stay publicly reachable, which I'll confirm. I'll also grep for any other callers of the two-argument overload before removing it. A test should check that a swapped tile takes the old block's position and rotation and its slot, that the old block goes back to the pool, and that nothing changes when either the tile or the old block is null.